The RTF token kind names do not match what the tokens are. A plain group is named GroupOpen, an ignorable `{\*` group is named GroupClose, a line break is named GroupStart, a separator is named End, and text is named Text2. Parsers written against these names are easy to get wrong and hard to review. Every token kind should carry a name that describes it, and reader behaviour must stay the same.

Today the TokenKind enum lists None, ControlWord, Integer, Text2, GroupOpen, GroupClose, GroupStart and End. The node classes map onto it in confusing ways. RtfGroup reports GroupOpen, even for a closing brace, because opening and closing are told apart by IsClosing. RtfIgnorableGroup reports GroupClose, RtfLineBreak reports GroupStart, RtfSeparator reports End, and RtfTextNode reports Text2. In the style sheet loop, "case GroupOpen, GroupClose" actually means "any group, ignorable or not", and "GroupStart" there actually means a line break. The reader's IsGroupOpen property really tests for an ignorable group start, and IsEnd tests for a separator.

I'll rename the members to Text, Group, IgnorableGroup, LineBreak and Separator, in the same order, so the underlying values don't move. I'll also rename the reader properties to IsIgnorableGroupStart and IsAtSeparator. This is a pure rename. The Table2 loop condition keeps its meaning: it still continues on a group start, an ignorable group start, trowd or nestrow. Every switch over TokenKind has to be updated, including the style sheet, the list tables and levels, the document properties, bookmarks and the tests, plus any remaining files. The existing reader tests, which walk the tokens and check the text content, should pass unchanged apart from the new names.